Resetting the app from its settings wipes the app's data, and the next launch registers the device as a brand-new one with a different tpdid. The device should get back the same registration after a data wipe, so one phone counts as one device.

Right now SetDeviceInfo sends Gaid as an empty string, and the doc comment says the install key stands as the primary id. That install key is a GUID created on first use and kept in the app's data. The settings reset clears that data, so after it the registration carries only a fresh GUID, and the server probably treats that as a new device. AndroidId already carries SystemInfo.deviceUniqueIdentifier. That value survives a data wipe, but it is likely not used as the primary key.

I'll set Gaid from SystemInfo.deviceUniqueIdentifier and rewrite the comment to match. I'm not changing how the install key is made, because that would not get around the wipe. Whether the server matches on Gaid first still needs a look. A test should press the settings reset, check that Tpdid comes back empty, reset Global.isTPInitialized, relaunch, and assert the same tpdid.